The generated JNI invoker for `groupMenuItems` on the menu item grouping rule converts the managed list into a Java local reference, calls into Java, and only then deletes that reference. If the Java call throws, or wrapping the returned list fails, the delete is skipped. That leaves one entry in the JNI local reference table per failed call until the thread returns to Java. Long-running native-side loops could exhaust the table. The reference should be released on every exit path, normal or exceptional, without changing the result or the exception callers see.

Right now `native_p0` comes from `JavaList<ContextualToolbarMenuItem>.ToLocalJniHandle (p0)`. The method then fills a two-slot `JValue` array and calls `JNIEnv.CallObjectMethod`. It wraps the result with `FromJniHandle` using `TransferLocalRef`, then calls `JNIEnv.DeleteLocalRef (native_p0)` and returns. The delete is a plain statement after the call. Any exception from the Java side, or from building the wrapper, jumps past it. The existing comment even says so and leaves the reference for the JNI frame to release. On a thread that stays in managed code, that frame may not unwind for a long time. The same pattern appears across the other generated bindings, such as the stamp and markup configuration builders, the font lookup and the metadata get/set. They all need the same treatment, not just this one method.

The fix I want is to run the delete from a `finally`. I'll keep the call and the wrapping inside the `try` and return `__ret` from there. The conversion stays before the `try`: if `ToLocalJniHandle` itself throws, there is no handle to release. The `stackalloc` can move inside the `try`, which C# permits. Moving the delete earlier is not an option, because Java reads the list during the call. Catching and rethrowing would add noise and could disturb the exception that reaches callers.

Edge cases: a null `p0` gives `IntPtr.Zero`, and deleting a zero handle does nothing, so the `finally` needs no guard. The returned reference is owned by the wrapper through `TransferLocalRef`, so the `finally` must touch only `native_p0`. The comment about the reference being left on a throw no longer matches the behaviour. A test should use a Java implementation of `groupMenuItems` that throws. It should call it many times on one thread without returning to Java. It should then check that the same exception surfaces each time and that the local reference table does not grow.